When a campfire is built or fed a log, the rocks and logs fly to the fire over about 0.6 seconds. They still count as carried items until they are destroyed. A quick second build or feed during that window can pass the check and grab the same items again, so materials get spent twice. Items should stop counting the moment they start flying.

Right now CampfireBuild takes the first campfireRocks children of rocksContainer and the first campfireWoods children of woodsContainer. It tweens each one toward the position with DOMove and destroys it only in OnComplete. The feeding path does the same with child 0 of woodsContainer. Until the tween finishes, those transforms are still children, so Rocks(), Woods() and CampfireCheck() still count them. A second call inside the 0.6 s window picks up the same GetChild indices and starts another tween on objects that are already on their way out. The fix is to detach each item with SetParent(null) just before tweening. The counts then drop at once, the item keeps flying, and Destroy still removes it at the end.

I prefer this to a busy flag or a cooldown. The container's child count stays the one source of truth, and a legitimate second build is still allowed if enough items remain. I iterate the indices from high to low, so detaching inside the loop doesn't shift the children I haven't reached yet. With a null parent, DOMove uses world space, and that is probably what it already did. Worth checking: items scaled through their container may look different once detached. A test should call CampfireBuild twice in a row with exactly enough materials. The second call must return false, and the counts must drop right after the first call.